Several CefSharp browser tests build their local HTML pages the same way, repeating the same few lines each time: combine a path under the tests' root folder, make sure the folder exists, write the markup. We want this boilerplate gone so each test states only the page name and its HTML, and tests stay short and consistent.

Right now the frames test writes its page by hand. It calls Path.Combine(Host.Root, "frames.html") and Directory.CreateDirectory(Host.Root), then File.WriteAllText with the iframe markup. The hosting test does the same. The navigation test writes "navigate.html" without creating the directory at all, so it probably depends on something earlier having created Host.Root already. I'll put the three steps into one internal static helper on Host, Page(name, html). It creates the folder, writes the file and returns the full path. Every call site then gets the directory creation, so none of them depends on ordering.

Once the frames test uses the helper, its System.IO using goes away. The other tests still need a look to see whether they use System.IO anywhere else before I drop theirs. The page contents and returned paths stay exactly as before. So the existing assertions, including the Navigated URI check built from new Uri(file).AbsoluteUri, still pin down the behaviour, and I don't need a new test.